The two angle-prompt helpers, GetAngle and GetAngle2, each store the utility's result in a local variable and then return that variable. This adds noise. Trim them so they return the value directly, with no change to what callers see, to keep the wrapper class easy to read.

GetAngle and GetAngle2 each cast application.ActiveDocument.Utility to ZALDELIX.IZcadUtility. GetAngle passes System.Reflection.Missing.Value as the base point, and GetAngle2 passes strpoint2. Both give myPromt as the prompt. The double that comes back is held in a local named result and returned on the next line. The local does nothing. It isn't checked, converted or logged, so it only lengthens two short methods.

I'll return the call expression directly in both methods. The cast, the arguments and the order they are passed in stay exactly as they are, so behaviour doesn't change. Any exception from the COM call still reaches the caller, and a cancelled prompt behaves as it does now. The parameter spelling myPromt is kept, because renaming it could break callers that pass it by name. No other member needs to change. Nothing new needs a test. At most, an existing check that both methods still return the utility's angle would confirm that nothing shifted.